The staff list groups people into 在编人员, 其他人员, 减少人员 and 全部人员, but the 在编人员 filter expects the staff-status (ZBZT) values '1' and '2'. Status values now arrive as two-digit codes such as '01', '02' and '03'. As a result, active on-establishment staff drop out of 在编人员 and land in 其他人员, so the counts and lists users rely on are wrong. The categories should sort people correctly under the two-digit codes, and the tests should use data that looks like real records.

When the caption is 在编人员, the category switch in the staff list query adds t.STATES='1' and t.ZBZT in ('1','2'). For 其他人员, it adds the opposite: ZBZT is null or not in ('1','2'). The comment beside it still describes 1 as 在编在岗 and 2 as 在编不在岗. Stored status codes are now zero-padded. A record with ZBZT '01' therefore fails the 在编人员 test and passes the 其他人员 test, which puts the person in the wrong group. I want the literals and the comment to read '01' and '02'. I also need to keep the null branch in 其他人员, so people with no status stay there.

I could accept both forms, or compare after stripping leading zeros. I would rather match the exact codes. A column holding codes should not be read as numbers, and a mixed list would hide bad data instead of exposing it. Old records that still hold '1' would then fall into 其他人员, so existing data probably needs a look or a migration. 减少人员 filters only on STATES='2', so it does not change.

The test fixtures have to follow the new codes. The base person p1 becomes '01'. In the staff tab test, p2 becomes '03', which should land in 其他人员, and p3 becomes '01' with STATES '2', which should count as 减少人员 and not 在编人员. The personnel-classification code set also probably uses two-digit codes now. The tree-selection test for the 主管部门人员查询 dialog should therefore expect 领导人员,非领导人员 with the tag '10','11', with 非领导人员 preselected. Together these tests pin down that 在编人员 and 其他人员 match the two-digit codes.